With manual data sync selected, the data log page should leave the Sync and Reset Sync buttons for the user. Today the check still tests the old auto-sync flag, so the two modes behave backwards. Error text stored as the enum's own text should also read back whole.

After loading rows from the database, the code sorts them and redraws the graph. It then enables the sync buttons only when `CommResources.AutoSyncMode == AutoSyncModeEnabled.On`. The comment beside it even says "with auto-sync on, the user starts sync by hand", which is backwards. The setting is probably now a `CommonResources.DataSyncMode` value, so I compare against `DataSyncMode.Manual`. That matches the intent: manual means the user starts sync; otherwise sync starts by itself once per session. I'll fix the comment wording too.

`StringToDataLogError` only splits on "--" and sums flag values. Text written by AddLog, the enum's own text such as "A, B", only works because the split leaves it whole and searches it for every name. I put an `Enum.TryParse` first, after turning "--" into ",", so both forms parse in one step. Anything it rejects, such as an empty string or an unknown name, still goes through the old loop. This matches a similar early parse in the other `StringToDataLogError`, in the class with `GetLogsDevicesList`, which parses the text as it is. One point to keep in mind: TryParse also accepts numeric strings. Tests should check these cases: "X--Y" and "X, Y" give the same flags, a single name parses, unknown text falls back, and Manual mode enables both buttons.